Filtering the grid by column values misbehaves. The value menu of a column offers every value in the grid, including values that no row matching the other columns' filters has. Choosing one would hide every row, even the current one, which a bound grid does not allow. Hiding the current row is itself handled awkwardly. After the grid is bound to new data, the headers still show the old filters although every row is visible. I want combined filters to offer only values that can still match, always leave the current row visible, and reset on rebinding.

Today `ApplyFilter` handles the currency manager by suspending binding, clearing `CurrentCell`, setting `Visible` on each non-new row, and resuming binding. The comment says the row under the manager's position cannot be hidden while binding runs. Suspending works around that, but resuming afterwards probably lets the manager push its position back onto a row that may now be hidden. The workaround also depends on the manager accepting a suspend at that moment. I would rather not fight the rule. I would obey it: before hiding anything, move `Position` to the first row that stays visible, then set visibility. That needs no suspend, no resume and no clearing of `CurrentCell`. I am assuming that a bound row's `Index` matches its position in the list, which should hold because sorting reorders the list itself. That is worth checking against the sorting code.

Moving the position only works if some row passes. The value menu in `BuildFilterMenu` currently lists the distinct texts of every non-new row and ignores the other filters. Filtering Name to "a" and then choosing a Number only a "b" row has would leave nothing visible and nowhere to put the position. So the list of values has to be the texts of the rows that pass all other filtered columns, excluding the column being filtered. I will pull that into a public `FilterValues(column)` and share the row test as a `Passes(row, columns)` helper. `ApplyFilter` will then use the same check as the menu, so the two cannot drift apart.

`SetFilter` is also public and can be called with any string. It should refuse a value that `FilterValues` does not contain. In that case the previous filter of that column stays, nothing is reapplied, and `FilterStringChanged` is not raised. A null value still clears the column's filter. Clearing only widens what passes, so some row stays visible as long as the grid has rows. In an empty grid, `first` is null and there is nothing to hide, so I skip setting the position.

`OnDataSourceChanged` already resets `SortType` on every header, because new rows arrive in source order. New rows also arrive unfiltered, yet each `FilterValue` survives. The menu then shows a stale check mark, and `FilterString` describes a filter that is not in effect. I will clear `FilterValue` in the same loop and extend the comment. I am not reapplying the filter there. The rows really are all visible, and resetting the header state matches that.

A smaller point is that `Passes` enumerates the filtered columns once per row. `ApplyFilter` passes a materialized list, so the cost is fine. `FilterValues` passes a lazy `Where` over `FilteredColumns()`, which is re-evaluated per row. That is harmless for menu-sized grids.

A test should bind a small list on a form so a binding context exists. It should filter one column and check the visible rows. It should then add a filter on a second column and check that the filters combine. It should check that `FilterValues` for one column reflects only rows passing the other filter. It should check that `SetFilter` with an unavailable value changes neither the visible rows nor the events raised. Finally, it should check that rebinding the data source clears every header's filter and shows all rows. No step should throw about hiding the current row.